The image viewer page, along with a few other spots in the app, uses misspelled or cryptic local names, such as "thmbnail" for the thumbnail URL and "thumbanilLoad" for the flag that marks the first open. The same goes for the search page's navigation-mode field, the request helper's response callback, the query-string parser's locals and the ad controls. These names make the code harder to read and search. The identifiers should be spelled correctly and describe what they hold, and the app should behave exactly as it does today.

In this page, OnNavigatedTo reads the "imgurl" query value. It also reads "thumbnail" when that key is present and otherwise falls back to "imgurl", then hands both to ShowImage. ShowImage creates a BitmapImage from the thumbnail URI. On ImageOpened it resets the scale, and the first time through it sets a boolean so that the full image request via ControlLibrary.RequestHelper fires only once. If loading the full image throws, the catch points the bitmap, content.Tag and imageUrl back at the thumbnail. The logic is fine. The names are the problem: "thmbnail" and "thumbanilLoad" are misspellings, and the flag's name doesn't say that it records whether the thumbnail has already loaded.

I'll rename the parameter and local to thumbnail and the flag to thumbnailLoaded, updating every use inside the lambdas and the catch block so the captured variables still resolve. Since these are locals and parameters private to the method, nothing outside this file depends on them. I'm deliberately not restructuring the once-only guard or the fallback, because mixing behavioral edits into a rename would make the change harder to review. Other files get the same treatment: navgationMode becomes navigationMode, EndReponse becomes EndResponse, GetQueryString's locals get meaningful names, the ad control variables are renamed, and a couple of comment typos are fixed. EndReponse is private and passed as a method group, so renaming it together with its use is self-contained. I still need a quick search to confirm nothing else refers to it.

There is no behavior to pin down beyond what exists, so the check is that the project compiles and the viewer still shows the thumbnail first, then swaps in the full image. A test could also confirm that a failed thumbnail shows the no-preview image and never requests the full image.